The grid forms for user playlists have several rough edges. When the playlist fails to load, the error is shown, but the form then carries on trying to set up columns that do not exist. Custom-drawn cells lose their row background, so even, odd, focused and selected rows all look the same. The add-to-queue alert always says "was added to the Queue!!!" even when the queue call returns a different message. Exporting to a file whose extension is in capitals, such as ".XLS", silently writes nothing. All of this should behave sensibly.

After `GetUserPlaylist(cmdSongs)` returns, the load code goes straight into header formatting: it hooks `CustomDrawColumnHeader` and then configures the columns. If the load failed, the error has already been shown and `gvUserPlaylist` has no columns, so that setup has nothing to act on. The simplest test I can rely on is `gvUserPlaylist.Columns.Count == 0`, with an early return. It needs no extra flag from `GetUserPlaylist`, and the sibling playlist forms get the same guard.

`gvUserPlaylist_CustomDrawCell` sets `e.Handled = true`, which suppresses default painting. It draws only the text and a black border, so the row background is never painted. Dropping `Handled` would bring back the default border too, which I don't want. Instead, before drawing the text, I fill the bounds with `e.Cache.GetGradientBrush` using the appearance's `BackColor`, `BackColor2` and `GradientMode`. That follows whatever appearance the grid assigns to the row, and I update the comment to say the handler now paints the background as well.

The queue path already reads `clsAddSongToQueue.strMessage` into `strMessage` and then ignores it in favour of literal text. Passing `strMessage` to `acMessage.Show` fixes that. The export switch compares `FileInfo.Extension` as-is, and that value keeps its leading dot and its case. Switching on `ToLowerInvariant()` lets ".XLS" match ".xls" while keeping the case labels unchanged. Unlisted extensions still write nothing, and the comment should say so.

Tests should cover four things. A failed load should leave the form usable. Alternating and selected rows should show their colours. The alert should show the returned message. An upper-case extension should produce a file.